The runtime melee code no longer builds. The idle check before re-equipping still refers to the combo phase under an old type name that the core library probably no longer exposes. The swing-pose code also declares two implicitly typed vectors in one statement, which C# rejects. The file must compile again, with swinging, re-equipping and the swing animation behaving exactly as before.

Each frame the update path checks whether `_combo.Phase` is idle and, if so, calls `_combo.Equip(now)`, so that a stopped combo can swing again. That check names `PeakFortnite.Core.MeleeComboPhase.Idle`. The phase enum in Core is probably now called `MeleePhase`, so I point the comparison at `PeakFortnite.Core.MeleePhase.Idle`. The logic stays the same: idle still triggers the re-equip before `Tick` runs. I still need to search the project for any other reference to the old name, including validation helpers, and fix those too.

The second error is in the swing pose. `backswing` and `contactPose` are declared with a single `var` and a comma. C# does not allow an implicitly typed declaration to have more than one declarator, so it fails to compile. I could give them an explicit `Vector3` type, but writing two separate `var` statements on the same line keeps the style of the code around it and changes nothing else. The three-phase easing stays as it is: the first 0.075 into the backswing, then to contact at the hit time, then back to rest at the end of the window. A clean build is the main check. A test should confirm that an idle combo gets re-equipped and swings again, and that the pose at the hit time equals `contactPose`.